When a service's quantity is measured in a unit other than minutes, the computed end time is wrong: unit values are added as if they were minutes, and the minimum duration is checked against the wrong value. End times should reflect the real duration whatever the unit.

The end-time calculation works on durationTime, which is probably already expressed in theSmallerMeasureUnit, and applies rounding to it using remainderTime and roundingDuration. However, the minimum-duration check compares minQuantityDuration against originalDurationTime, which is probably in a different unit, so the minimum is checked against the wrong value. Both EditObject.EndTime assignments also pass the unit value straight into a TimeSpan as minutes. With an hour-based unit, two hours would become two minutes. I will compare minQuantityDuration with durationTime so both sides use the same unit. Then I will convert the value back to minutes with MeasureUnitConverterHelper.ConvertTo(theSmallerMeasureUnit, "min", …) before building each TimeSpan.

I could convert everything to minutes early instead. I won't, because the rounding step works in the unit's own terms, so converting only at the end keeps that logic as it is. When the unit is already "min", the conversion should change nothing. Fractions of a minute are still dropped by the int cast, and I will update the comment to say so. Tests should cover three cases. First, an hour-based unit where the quantity is below the minimum should give the minimum converted to minutes. Second, an hour-based duration after rounding, for example a fractional hour, should give the correct minutes. Third, a minute-based case should behave as it does today.